Calling the parameterless BuildMap on TerrainData does not build the map, so code that needs the whole map at once gets nothing. Separately, the random-direction distance search near line 541 reacts to the wrong outcome of InverseSampleLine and picks the wrong points.

The parameterless BuildMap calls the overload BuildMap(MaxRadius, null, null, null, false). That overload is a coroutine, so calling it only creates the enumerator and throws it away. None of its steps run, and Map is probably never filled. I don't want to duplicate the build logic in a synchronous copy. Instead I keep the enumerator and call MoveNext until it finishes, so every step runs at once with no waiting. A doc comment should say this. Passing null for the callbacks should be fine when nothing yields to Unity, but I still need to check that no step depends on a frame delay or a yielded WaitForSeconds. MoveNext would just step past those without waiting.

In the loop that casts random directions from origin, the distance to s is used when InverseSampleLine returns true. The candidate is probably only meaningful on the other result, so I negate the condition. I should re-check what that return value means before relying on this. A test should pin down that BuildMap() leaves Map non-null, and that the best distance found comes from a real crossing point.